When a nearest-location result has a brace in its address, such as "Unit {4}", the search results table does not show that address as written. Addresses come from stored location data, so any text in them must appear exactly as entered.

PopulateNearestResults builds one address line per result from the parts of each NearestResult, and the table shows "1 High Street, Velledor, VD1 1AB" for the ordinary case. A brace in an address part probably breaks this. The likeliest cause is that the line is built with the address text used as, or folded into, a format pattern. "{4}" would then be read as a placeholder, and the address would either throw or be replaced with something else. I still need to confirm that in the method itself. The fix is to treat every part as plain data and join the non-empty parts with ", ". Escaping braces before formatting would also work, but it is easy to miss a spot, and it still leaves stored text acting as a pattern.

Several edge cases must keep working. A null part, like the sixth argument here, must be skipped without leaving a gap. Unbalanced braces must come through unchanged. Other places that format location text probably deserve a look too. The test replaces results[1] with "Mill Yard" at "Unit {4}", Velledor, VD1 1AB and calls PopulateNearestResults again. It then asserts that the rendered tblSearchResults contains "Unit {4}, Velledor, VD1 1AB" exactly.